Loading saved unlock progress fails when the JSON parser gives level IDs as integer values rather than doubles. Reading the unlocked track pairs is also awkward, because callers cannot simply foreach over them. Unlocks should load from any numeric form, and the pairs should be directly iterable.

`FromJson` iterates the `ArrayList` with `foreach (double dubLevelId in unlocked)`. That loop casts each element to `double`, which works only if the element is a boxed double. If the JSON parser yields boxed ints or longs for whole numbers, that cast probably throws an `InvalidCastException`. The loop body already calls `Convert.ToInt32`, which accepts any numeric type, so typing the loop variable as `object` is enough. I prefer this to adding per-type branches. `Convert.ToInt32` rounds non-integral doubles, but level IDs should be whole numbers.

`FindAllUnlockedTrackPairs` builds and sorts a fresh `List<TrackPair>` and hands back its enumerator. Because the property's type is `IEnumerator`, callers must drive `MoveNext` and `Current` by hand, and the result can be walked only once. Returning the list itself as `IEnumerable<TrackPair>` keeps the same sorted order and allows plain foreach. Any existing callers that use `MoveNext` or `Current` need a look and an update. A test should load an `ArrayList` that mixes int, long and double IDs and check that the same tracks unlock for each. It should also check that enumerating the pairs twice yields the same sorted sequence.